When the item upgrade window is open in transcendence mode and a transcendence target is already chosen, resetting the window jumps back to the default tab: weapon, or armor during the transcendence tutorial. The user loses the tab they were browsing. The window should stay on the currently selected tab in that situation, so browsing isn't interrupted.

Right now `ResetWindow` hides `BlockPanel`. If `ReinforceInfor.Target` is null, it picks a default tab: `ARMOR` when `IsTutorialTranscendence` is true, weapon otherwise. With a target, the tab follows the target item's type. In transcendence mode, though, the chosen item lives in `TransInfor.TargetNumber`, not in `ReinforceInfor.Target`. So a transcendence reset with a target in place still lands on the default tab and forgets `m_eSelectedTab`.

I'll add an early branch inside the null-target case. When `UpgradeMode` is `ItemUpgrade_TranscendenceWindow` and `TargetNumber` is not -1, it re-applies the current tab by calling `OnClickTabButton` on that tab's button and returns. That way the normal tab refresh still runs. To find the button I need a small mapping from `INVENTORY_ITEM_TAB` to the button name constants, with weapon as the fallback. I could set `m_eSelectedTab` directly, but that would skip whatever the click handler refreshes, so I'd rather reuse the handler. This branch sits ahead of the tutorial check, so when a transcendence target exists in tutorial mode it wins over forcing armor; that case probably needs a look. Tests should cover three cases: the tab is preserved with a transcendence target, the default is used when `TargetNumber` is -1, and other upgrade modes are unchanged.